Ad settings loading and CSV parsing misbehave in several ways. Asking for the cases of a name that has no rows throws instead of giving an empty list. A settings file saved with Windows line ends, old Mac line ends, or a mix can produce extra breaks or stray characters, depending on the platform's newline. Inside a quoted value, a doubled quote should read as one quote character, and an empty quoted value "" should read as empty, not as a quote. Reading a CSV from a path also leaves the file open. All of these should behave predictably on every platform.

GetCases takes FirstOrDefault over caseGroups and calls ToArray on the result. When no group has the key, that result is null and ToArray throws, so callers have to guard every lookup. I want a missing name to mean "no cases": check the group for null and return an empty AdSettingsCase array. That keeps the signature and lets callers simply iterate.

The settings text is prepared with Replace("\r", Environment.NewLine). On a platform where NewLine is "\n", every "\r\n" becomes two breaks, and the code depends on ReadAllValues dropping the empty row between them. A "\r\n" inside a quoted value probably still comes out doubled. Where NewLine is "\r\n", "\r\n" becomes "\r\n\n" and a bare "\n" is left alone, which probably leaves stray characters that the reader's default break doesn't match. Rather than depend on empty-row dropping, I'll normalise first: "\r\n" to "\n", then a lone '\r' to '\n', then "\n" to Environment.NewLine. Each input break then becomes exactly one break the reader matches, whatever the platform.

In CSVReader, state 1 checks for a single quote first and treats it as a possible close. So "a""b" is probably not read as a"b. I'll test for the escaped pair before the single quote, append one quote, and stay in state 1. In unquoted text, the escaped-quote branch fires even at the very start of a value, so "" becomes a literal quote instead of an empty quoted value. Requiring the buffer to be non-empty means a leading pair falls through to the normal quote handling. Doubling in the middle of unquoted text, as in a""b, still gives a"b.

ReadAllValuesFromFile opens a StreamReader and never disposes it. Wrapping it in a using fixes that. Tests should check that GetCases returns an empty array for an unknown name, and that the same rows come out for "\r\n", "\r" and "\n" files. They should also cover quoted a""b giving a"b, a leading "" giving an empty field, unquoted a""b giving a"b, and the file being released after it is read.